In the VMI cart popup, the "Vmi_Cart_Location_Changes" site message goes inside a single-quoted AngularJS expression. If an admin writes that message with an apostrophe, such as "Your cart's items…", the string literal ends early and the binding breaks. The popup should show such messages correctly.

The popup template (a compiled cshtml writing literal markup) outputs `{{'[% siteMessage 'Vmi_Cart_Location_Changes' %]'.replace('{0}', vm.cartLocationName)}}`. The site message is placed raw inside a JavaScript single-quoted string that Angular evaluates. An apostrophe in the message therefore closes the literal, and the expression no longer parses. I won't restructure the binding, for example by moving the message into the controller, because the fix belongs in how the text is written out. The `siteMessage` tag should take an `EscapeSingleQuotes` argument so it emits `\'` for each apostrophe. Other templates that put site messages or translations into quoted Angular literals probably have the same exposure and are worth checking.

For the test, I mock `MessageProvider` to return "Your cart's items are for {0}." and render the popup through DotLiquid after the template extension startup task runs. I then assert that the output contains `'Your cart\'s items are for {0}.'.replace('{0}', vm.cartLocationName)`. The test must restore `MessageProvider.Current` and the naming convention afterwards.